Tracing through PTrace currently produces no output at all. D1, D2, DW, DERR, the WriteLine and WriteLineDirect family, Flush and the assembly and call-stack dumps can all be called, but nothing ever reaches the System.Diagnostics.Trace listeners. Lines should go to the configured listeners, filtered by PTrace.Level, with a module's name shown when one is given. Exceptions should be traced as type and message, or in full when stack traces are enabled. Direct lines should still appear when tracing is Off. Without this, the library's whole diagnostic story is silent.

Every public entry point in PTrace has an empty body. The module-and-message overloads already carry the filtering checks, such as Level >= TraceLevel.Error for DERR, Warning for DW, Info for D1 and Verbose for D2, and m_Switch.Level != TraceLevel.Off for WriteLine. Inside those checks, though, nothing happens. The format overloads and the module-less overloads do nothing either. At the bottom, __WriteLine builds traceText but never hands it to Trace. Flush does not flush, DumpAssemblies loops over the assemblies without writing, and the stack dump loop fetches each StackFrame and discards it.

I want one path through the class. The module-less overloads forward to the module overload with a null module. The format overloads run string.Format and forward the result. Only the module-and-message overloads apply the level test, and they hand off to __WriteLine with the matching TraceLevel. __WriteLine then emits the line. When there is a module it uses Trace.WriteLine(traceText, module.Name), so the listener shows the name as a category prefix. Otherwise it uses plain Trace.WriteLine. The alternative would be for each overload to check the level and write on its own. That would copy the filter into a dozen places, and the format overloads could drift from the message ones. Funnelling keeps the thresholds where they already are. The cost is that a format overload formats its arguments before the level check can drop the line. The Conditional("TRACE") attribute at least removes the calls entirely from non-trace builds.

One detail matters when forwarding. Passing a bare null as the first argument is not ambiguous between (PTraceModule, string) and (string format, params object[]), but I cast it as (PTraceModule)null to pick the module overload. For DERR(module, Exception), ShowExceptionStackTrace decides between e.ToString() and the type's full name plus the message. DERR(Exception) forwards with a null module. WriteLineDirect skips the switch test on purpose: it formats and calls __WriteLine with TraceLevel.Off, so direct lines come through even when tracing is off. The plain WriteLine(message) writes at TraceLevel.Off too, but only while the switch is not Off. Flush calls Trace.Flush. DumpAssemblies writes each FullName. The stack dump writes DeclaringType and Name for frames starting at index 1. DeclaringType can be null for some dynamic methods, and then it just formats as empty.

Other classes rely on this. PTraceIndent and PTraceBlock need Indent, Unindent and WriteLine with a level. PWatch emits its reports through WriteLineDirect so they ignore the level filter. The exception watcher's DERR should also forward to PTrace.DERR. PWatch's interval formatting has a stray closing parenthesis that should go. Its last-report time should start before construction, so the first report shows no last interval. PTraceModule needs to exist with a Name. A small console example that runs a block, a PWatch and an exception would be useful to show the output end to end.

Tests should attach a recording TraceListener and set the Show options explicitly. They should assert that a formatted D1 arrives with its level prefix. A module name should lead the line when a module is passed. The exception text should be "System.InvalidOperationException: boom" in short form, while the full form should contain the throwing method's name. Flush should reach the listener.

Filtering needs its own test. At Warning, only the DW and DERR lines should arrive. At Off, DERR, WriteLine and WriteLine at level Off should all be dropped while WriteLineDirect still comes through. The dumps should list the assembly that contains PTrace, and the stack dump should name the calling test.